The nameplate update code in the WowHud overlay stores the per-bar scale in a local named `target2`. That name is unclear, and it reads like a second target or a leftover copy. Since the scale feeds both the applied transform and the screen-edge fade width, the variable should have a name that says what it holds. Behaviour must stay exactly the same.

For each plate, the loop computes a scale factor. It is `Scale` times 1.25 when `p.IsTarget` is set. Otherwise it lerps from 1 down to 0.75 by `near`, which is distance over range clamped to 0..1. The result is written to `p.Root.localScale` only when `localScale.x` differs. The same value then sets `halfWidth` from `p.Root.sizeDelta.x`, and that feeds the inset used for the edge fade. Calling it `target2` suggests a relation to `p.IsTarget` or to some other "target" variable. It means neither, so I want a descriptive name: `targetScale`.

This is a pure rename inside one method, so I only change the declaration and its four uses: the comparison, the two in the assignment and the half-width product. The arithmetic, the only-write-on-change check and the alpha logic stay as they are. I still need to check that no other local in this scope already uses `targetScale`. No new test is needed. Existing behaviour checks on plate scale and fade, if there are any, should pass unchanged.